The trap ability placed in the camp carries no level data. Its level data (fuze radius, stun radius, stun duration, max count, lifetime) is filled in only inside the trap's own prefab builder. The camp's trap should get the same single level of data as the standalone trap, so that both behave the same and stay in step when the numbers change.

Right now the trap builder creates the AbilityTrap and sets up its construction. It then builds one InternalData holding a single AbilityTrapData entry (FuzeRadius 0.5, StunRadius 2.5, StunEffectDuration 3, MaxCount 2, LifeTime -1) and assigns it straight to a.ListData. Because that list is built inline, the camp's ability set, which makes its trap through AbilityPrefab, has no way to reuse it. The mine already solves this with a public Prefabs.MineLevels() that the camp assigns, so I'm following that pattern: a public static TrapLevels() returns a fresh list, and the trap builder calls it.

TrapLevels should return a new list on every call. The two prefabs then don't share one mutable list, and editing one won't quietly change the other. The camp side needs a cast to AbilityTrap, the same way the mine is cast to AbilityMine, before it can set ListData. A test should check that both the standalone trap and the camp's trap end up with one level whose values match, and that the two are separate list instances.